A card rebuilt from its serialized dictionary loses its color, which always comes back false, though isOpen survives the round trip. Serializing a card and deserializing it again should give back the same color it had. Otherwise saved cards reload with the wrong color.

Right now Serialize writes only isOpen on top of what the base class stores, and Deserealize reads back only isOpen. The comment there even says that color is not part of the saved dictionary, so a card built from a dictionary keeps color false. That is the bug. A card made from data has no reference to work its color out from, so the only place the value can come from is the dictionary itself. The fix is to store color next to isOpen. I could try to recompute color after loading, but with no reference there is nothing to compute it from.

The key must match on both sides, so I'll use nameof(color) in Serialize and in Deserealize. The comments should then speak of keys, plural. Dictionaries saved earlier won't have a color key. How Extract handles a missing key probably needs a look. The test should round-trip a card whose Color is true, such as the first of the test's cards, and check that Color stays true.